The finance UI tests for the subscription screen only cover creating a new subscription and pasting a copy. Nothing checks that editing the quantity of an existing detail line and saving again recalculates that line's due dates. The paste scenario also leaves its copied subscription in the database, so the delete toolbar action is never exercised and later queries on "the latest subscription" pick up leftover data. I want the scenarios to edit a saved line's quantity and check the due dates that follow from it, and to delete the pasted copy and confirm it is gone.

Today the create scenario adds a subscription for customer 3911 with two detail lines, saves it, prints the id and grid row count, and then moves on to the find dialog. The fact that checks it expects three due dates summing to 24000: one yearly internet due date of 12000 and two half-yearly cable TV due dates of 6000 at quantity two. Only the first save is ever tested. If editing a detail line and saving again failed to rebuild the due dates, or added new ones next to the old, nothing would notice.

I'll extend the scenario right after the first save and Hold. It clicks Tb_Edit, sets the current cell on the second grid row (Rows(1).Cells(3)), which I take to be the cable TV line, and registers an OnDialog handler for Frm_SubscriptionAddEdit that sets Txt_Qty to 3 and presses Cmd_Save. Then it clicks Tb_EditD to open the detail dialog and Tb_Save to store the master. Setting the current cell first matters, because the edit-detail action probably works on the selected row. The handler has to be registered before the click because the dialog is modal and would otherwise block the pump.

With quantity three the two half-yearly cable TV due dates become 9000 each, so the total goes from 24000 to 30000. The count stays at three, and I keep that count assertion: it is what catches due dates being appended on resave instead of replaced. The detail count of two also stays, since editing a quantity must not add a line. I update the comment to say "x3: two of 9000".

In the paste scenario the count was printed from F.Grd_Subscription.Rows.Count after Tb_Save. I would rather read what was actually stored, so I take max(subscriptionm_id) as the copy's id and print the subscription_d count for it. The fact then stops querying the copy itself and only checks "PASTED LINES: 3". After that the scenario clicks Tb_Refresh so navigation sees the saved record, then Move_Last, prints the current Txt_Id together with the copy id, and clicks Tb_Delete. I am assuming the delete confirmation and the success message go through the test's message-box hook, which prints lines prefixed with "MSG:". That needs a look, because the new assertion relies on the exact text "Item deleted successfully".

Edge cases: Move_Last only lands on the copy if the form orders records by id. That is why I print both ids and check them with a backreference regex, "LAST: (\d+) COPY: \1", before trusting the delete. If the order were different, the wrong subscription would be deleted, possibly M itself, and the final assertion would catch that too. The Dim Copy in the fact goes away, since the copy no longer exists when the fact runs.

The fact should pin down that the last record really was the copy, that the success message appeared, and that max(subscriptionm_id) is M again afterwards. Together these show the delete ran against the right record and left the database as it was before the paste. The create fact pins three due dates summing to 30000 after the edit.